The sphere grid that has skirts and roads cannot find a route along its roads. Given a starting cell that is on a road and a target cell, which need not be a road itself, I need the shortest chain of road cells that links them. If the roads don't connect the two, the answer should say so. Gameplay and editor code can then move things along roads instead of each writing its own search. The per-cell connection slots are fixed in size and should be treated that way. Full texture spread should be the normal case when texturing a cell.

Today `HexGridEditable` runs its own breadth-first search over `m_ConnectedHex` to find road paths. The base sphere grid has no such search, so other callers have nothing to reuse. In `HexesWereGenerated` each cell's `m_ConnectedHex` and `m_ConnectionTypes` are built as `List`s wrapped around arrays of `m_PointsAround.Count` elements. They are never resized, and each slot lines up with a neighbour index. I'll make both plain arrays sized from that count. That states the fixed size in the type, and the search can index them directly. Every user of `.Count` on these fields then has to move to `.Length`. The loop in `HexGridEditable` is one of them, and I still need to look for any others in the project.

I'll search from `endPoint` back toward the start, not forward. The visited map then doubles as a parent map that points toward `endPoint`. Walking it from the start cell gives the cells in forward order, and I can append them straight onto the caller's list without reversing. I seed `endPoint` unconditionally and enqueue a neighbour only when `IsRoad` holds. So the target can be a non-road cell such as a building plot, while the start cell must be a road or it is never reached. The loop stops as soon as `start[0]` is in the map, so it does no work past the shortest route. If the queue runs dry first, the method returns false and leaves the list untouched. Empty neighbour slots are skipped with a null check. The editable grid's loop has no such check, and I'm not changing that here.

There are a few edges to watch. The reachability test reads `start[0]`, but reconstruction begins at `start[start.Count - 1]`. The method therefore assumes the list holds just the first cell, and the summary comment says so. If start equals `endPoint`, the map already has it, the walk doesn't run, and the method returns true with nothing appended. Separately, almost every call to `ApplyTextureToHex` wants the texture spread, so `spread` gets a default of true and those call sites can drop the argument. Callers that want a plain colour still pass false.

Tests should cover several cases. First, a straight and a branching road network, checking that the returned sequence is shortest and ends with `endPoint`. Second, a disconnected start that returns false with the list unchanged. Third, a non-road `endPoint` next to a road. Fourth, start equal to end. Finally, the editable grid's own road search should behave exactly as before now that it uses arrays.